The award helpers that augment a piece's firing distance, firing strength and speed can only be called as plain static helpers with the piece passed in, which reads awkwardly at every call site. They should be callable directly on the ship, star base or game piece, with unchanged results. These files also import the Delays namespaces without using them. The leftover imports should go so the award code no longer depends on that area.

Today the award methods are static, and each takes its piece as an ordinary first parameter. AugmentFiringDistance has overloads for Ship and StarBase. AugmentFiringStrength takes a GamePiece and dispatches to the Ship overload when the piece is a ship. AgumentSpeed takes a Ship. The math compounds bonuses multiplicatively and floors the result. The doc comments give two worked cases: distance 5 with two +30% bonuses gives 8, and speed 3 with +70% gives 5. I mean to make these extension methods by marking the first parameter with this. That keeps the existing names and the static call form working, so current callers still compile and callers in other places can switch to member syntax when convenient. Renaming or moving the methods into the model classes would break callers and mix award logic into the models. AgumentSpeed's spelling is unclear, but renaming it would ripple through callers, so it stays. The containing class probably is already static, non-generic and top-level, which extension methods require, but that needs a look.

Dispatch inside AugmentFiringStrength still picks the more specific Ship overload, and a null piece behaves as before. The imports of the Delays namespaces are unused here and in at least one other file, so I drop them; the rest of the project needs checking for remaining uses. A test should pin the documented results, 8 and 5, and check that member-style and static-style calls agree.